Using items from the bag in battle has no test coverage. We want a test that throws an item at the enemy, eats food, and swaps armour mid-fight. Throwing must cost stamina and leave the turn with the player. Eating and equipping must end the turn and change hunger or armour. The eat path also needs the consume effect to come out of the pool in a form it can use.

The battle tests already cover starting fights and resets, but nothing uses the Bag during combat. I'll start a new run in the palace and buy a Throwing Stone, Cheese, a Leather Cap and a Pot Helm in the Shop. Then I fight the first enemy and wait for the player's turn. A throw should print "You throw Throwing Stone", lower currentStamina, and still offer "] Attack", so the turn isn't spent. Eating Cheese should end the turn and lower getHunger(). Equipping the Pot Helm should also end the turn and raise gs.armor. The cap was put on when bought, so the helm replaces it; a comment should say this, since the test depends on the helm having more armour than the cap.

Eating probably spawns the pooled consumePrefab and looks for an "Item" sprite under a "Float" child. The generic pooled entry only gets a SplashEffect, so that lookup probably fails. I'll drop consumePrefab from plainPooled and build it on its own with Float/Item and a SpriteRenderer. Doing this only for consumePrefab keeps the shared builder simple.